Category-based image lookups ignore the category name. A value that falls inside any category rule's range returns that rule's bitmap or DXF, even when the rule belongs to a different category. Lookups should return an image only from a rule whose category matches.

Both lookups loop over `rules.Values`: the one returning `key.ISImage.bmp` and the one returning `key.ISImage.dxf`. Today they accept a key when it is `eKeyType.byCategory` and `pVal` lies inclusively between `loVal` and `hiVal`. `pCategory` is never compared, and the comment even says so. So when two categories have overlapping ranges, the result depends only on iteration order. The comment above the loop already admits that the chosen rule can vary. Adding `key.category == pCategory` to both conditions fixes this, and I'll update the comment to match. Normalising the range data instead would not help, because the ranges are legitimately independent per category.

One thing to check is that `==` on the category type does what is wanted. If it is a string, this is an ordinal, case-sensitive comparison, so callers and stored rules probably need consistent casing. When no rule matches, `pScale` keeps its reset value of `1d`. The result presumably also keeps its default, but that still needs a look. A test should have two categories with overlapping ranges and check that each one returns its own bitmap and DXF. It should also check that a category with no rule gets nothing back, and that the inclusive bounds still match.